The DB space figures we send to monitoring look inverted. They appear to report the complementary share of capacity instead of how full the database is, so alerts and dashboards that expect a higher percentage to mean fuller storage read the values backwards. The minimum, maximum and average DB space percentages should show the share of MaximumBytes that is actually occupied.

For a TBLStatisticsSum_DBSpace record, the code sets MonitorUnit to Percent. It then fills MonitorValueMinimum, MonitorValueMaximum and MonitorValueAverage by calling doGetUsePercent with MaximumBytes and the matching MinimumUsedBytes, MaximumUsedBytes or AverageUsedBytes. The reported values look like the opposite of occupancy. I take that to mean these byte figures probably hold remaining space despite their names, though I still need to check how they are filled. The least invasive fix is to pass MaximumBytes minus each figure to doGetUsePercent. The helper stays as it is, since other record types probably share it. I am not renaming the statistics fields or changing how they are stored, because that would reach well beyond this serializer.

There are edge cases. If a figure ever exceeds MaximumBytes, the difference goes negative, so I need to confirm how doGetUsePercent handles that and how it handles a zero MaximumBytes. Subtracting also reverses the order: the value placed in MonitorValueMinimum becomes the largest percentage, and the one in MonitorValueMaximum the smallest. I need to check whether consumers care about that ordering. A test should pin a known MaximumBytes and byte values and assert each of the three percentages. It should also cover equal and zero figures.